When the program runs under Mono on Linux, the parent install folder comes out with a Windows backslash at the end, so paths built from it do not point into real directories. It should end in the platform's own separator, while Windows behaviour stays as it is.

Today OB_FOLDER takes BASE_FOLDER, which ends in a separator, and calls Path.GetDirectoryName twice: once to drop the trailing separator and once to climb one level. It then appends a hard-coded backslash. On Windows that gives "C:\P\OB\" as the comment says. On Linux the backslash is just an ordinary filename character, so the folder becomes something like "/p/ob\" and every path glued onto it is wrong. The fix is to append Path.DirectorySeparatorChar instead. That is still '\' on Windows, so nothing changes there. I considered switching to Path.Combine, but callers build paths by plain concatenation and rely on the trailing separator, so keeping that separator is the smaller and safer step.

OB_COMMON_FOLDER and OB_WORKSPACE_FOLDER still append @"Common\" and @"\". They probably need the same treatment, and other constants built this way need a look too. A test should pin down that OB_FOLDER ends with the platform separator and sits one level above BASE_FOLDER's own folder.